The cache file list comes back in whatever order the file system gives, so "cache1.dat" can be handled before the "cache.dat" it may depend on. The listing should follow a stable name order, the one Windows shows, on every platform.

Right now the method takes the names FileUtils.GetFilesInFolder returns for CACHE_FOLDER with the "*" + FILE_EXTENSION pattern. Those names are relative to the folder, so it joins each with folderPath from GetCacheFolder. It applies no ordering, so the result follows whatever order the underlying listing uses. That order probably differs between file systems, and callers seem to assume that a base file such as "cache.dat" comes before its numbered siblings.

I'll sort the relative names with OrderBy under StringComparer.Ordinal and join the folder path afterwards. Every path then shares the same folder prefix, so sorting before or after the join gives the same result. Sorting first keeps it a plain name sort. Ordinal comparison doesn't depend on culture. It puts "cache.dat" before "cache1.dat" because '.' sorts below '1'. It is case-sensitive, though, so mixed-case names would sort uppercase first, and that is worth keeping in mind. A test should create "cache1.dat" and "cache.dat" in reverse order and check that the base file comes first.